The screen method wrappers, such as ContactAddressesAddAndEditNew, ContactAddressesEditSelected and ShowAuditHistory, each cast the result of CreateInvocation to a screen-specific MethodInvocation type before calling Execute. That cast adds noise and ties every wrapper to the screen and DetailsClass generic arguments. The wanted result is wrappers that read simply and behave exactly as they do now.

Each wrapper today takes this.Details.Methods.X.CreateInvocation(new object[0]), casts it to MethodInvocation<ContactDetail, DetailsClass> and calls Execute. The cast does nothing for behaviour. It only repeats generic arguments that the method property probably already carries. The same pattern appears in the other screens, VisitDetail, SalesOrderDetail, ProductDetail and ShopDetail. Those screens also carry similar redundant casts elsewhere, for example around Application.Current and an intermediate (object) cast on the GetItem results. So this is a cleanup that should be applied the same way across the screen classes.

I'm dropping the cast and calling Execute directly on whatever CreateInvocation returns. I'm not changing the helper or the attributes. The one thing that needs checking is that CreateInvocation's declared return type exposes Execute; otherwise the code will not compile. The new object[0] argument stays as it is. These are thin wrappers, so compiling the project proves most of the change. A test worth keeping would check that invoking ShowAuditHistory or the add and edit methods still runs the screen's Execute handler.